Comments in the scan diagnostics code, and in the disk search code next to it, point at internal planning references such as "plan 08 request 1", "schema 2", "08a rule 9" and "task 16/17". Readers cannot look these up, so they add noise and will go stale. The comments should stand on their own. The behaviour described stays exactly the same.

ScanDiagnostics writes per-phase JSON performance facts only when the assembly version is 1.0.5, 1.0.6, 1.0.7 or 1.0.8. That check is an explicit match and not a version compare, because 1.9.x would outrank 1.0.x numerically. The write happens on a background Task.Run, and a failed write is swallowed. The comments state all of this correctly, but they also carry tags like "(schema 2, plan 08 request 1)", "(plan 08 request 3)" and "(08a rule 9)" that only mean something inside a planning document. I am removing only those references. The sentences keep their substance: the beta version range, why there is no version compare, and why the write is off the walk thread.

I am not rewriting the comments more broadly or touching code. The version gate, the serialisation on the caller's thread and the swallowed exception stay as they are. The disk search comments get the same treatment for their task numbers. The DiskSearchClient remark that compares it to PreviewClient is reworded to say what actually happens: tests pass fake sessions to start, and the app starts a ProcessEngineSession. No test applies, since nothing behaves differently. A quick search for other leftover plan or task references is worth doing.